The MRP wizard has a "Show log" box. After a BX run, ticking it should bring up the detailed summary report of that run's resource plan, not just the results form. No test covers this path today. A regression could leave the report missing, hitting an error, or filled with rows from another scenario, and nobody would notice. I want a test that runs the wizard end to end with the box ticked. It should confirm the report comes out after the results, and that it holds only the run's scenario with the sales order's demand and recommendation for the product.

The existing tests in this class drive the MRP wizard through the test client. They open menu 4370, set fields, click buttons and then inspect the forms the run leaves open, such as the BXPMRP3 results form. They check message boxes and order repair. None of them ticks BXPPSShLg, so the branch where the run goes on to produce the detailed summary report (Rpt_MRPSummaryDetailed) after its results has no coverage at all.

The test needs to follow what StartAdvancedMRP does after its licence check. It reads the checkbox, closes the wizard, and calls RunMRPForScenarioProgressBar with that flag. I could try to click Run (item 77) and let the wizard do everything. But the licence check sits in that path, and I would rather not depend on it. So I click 77 to mirror the user, read the checkbox's Checked state through myClient.Run, close the form, and call OpenBxPPSBSMRP().RunMRPForScenarioProgressBar myself with the scenario and showLog. This still exercises the real reading of the box, since the flag comes from the UI and not from a hard-coded true.

The run happens on a thread of its own, so the test has to poll. I wait for two things: a BXPMRP3_ form shows up in "forms", and the status bar changes from its value before the run to something matching MRPSumD_ or [smt_Error]. Either of those sends may time out while the add-on is busy, so I catch TimeoutException inside the wait and keep polling. The wait gets 90 seconds. Recording the status before the run matters, because a stale status from an earlier test could otherwise satisfy the match. Matching on the error tag as well lets the wait end promptly on failure. The failure then shows clearly through the Assert.Contains on MRPSumD_, not as a timeout.

For the content checks, the status message carries the report file's path after [smt_Success]:. I load that XML into a DataSet and read the MRPResourcePlan table. Every row must carry this run's scenario code, which catches leakage from other scenarios. The sales order asks for 2 of the product, so the product's non-zero DeltaQuantity rows should be the demand of -2 followed by the recommendation of +2, in that order. Zero-delta rows are filtered out because they are probably just balance lines. The product gets a routing on a work center with shifts, so the planner should be able to schedule it.

Nothing else needs to change. I close the results form before asserting so a failure does not leave it open for the next test. The dates span today to 60 days ahead, and the item range is restricted to the one product to keep the report small and deterministic.